Two loops that strip empty or null entries from the inverter port lists INVEPORT and INVEPORT_1 use a counter named `tt`. The name says nothing about what it tracks, and readers have to reverse-engineer the index arithmetic to understand the filtering. Rename it so its purpose is obvious, with no change to how the lists are filtered.

Both blocks first fill a list from columns of sqldatainm.Rows[i], starting at offset j + 3. Each then walks k upward to INVEPORT.Count() + tt. When the entry at k - tt is "" or null, the loop removes it and increments tt. So tt is simply the number of entries removed so far. Adding it back to the shrinking Count keeps the original number of iterations, and subtracting it from k keeps the index aligned with the current list. The logic works, but the name `tt` hides this. Renaming it to removedCount makes both the bound and the index read naturally.

I am deliberately not replacing the loop with RemoveAll or a LINQ filter, even though that would be shorter. This is meant to be a pure rename with no behavioural change. Both blocks need the same edit to stay consistent. Each declares its own local in a separate scope, so reusing the name causes no conflict. A test could check that a list with leading, consecutive and trailing empty or null entries comes out the same as before.